Spawning fire and gas for multiplayer only works when the caller already holds the object as a Fire or Gas. Code that only has it as a general playfield object cannot pass it on, so fire and gas spread should reach other players either way.

ObjectMult's SpawnFire and SpawnGas probably take a typed Fire or Gas as their first argument, with the typed versions living in another part of this partial class. Some spawning code holds the new object only as a PlayfieldObject, so it cannot call them without casting. I'd rather add PlayfieldObject overloads here that forward to the typed calls than make every caller cast. The parameter lists match, so each call site only changes in its first argument's type. Overload resolution keeps this safe: the cast expression's static type is Fire or Gas, which is more specific than PlayfieldObject, so the forwarder calls the typed method and not itself.

The edge case is a mismatched object. The `as` cast then gives null, and I still need to check how the typed methods and their RPCs deal with a null first argument. A test should check three things: a Fire passed as a PlayfieldObject spawns the same way as a direct call, the same holds for gas with its contents list, and a wrong-typed object does not throw or loop.